In the new impedance measurement dialog, the speakers-in-parallel column shows each band's speaker count, not the count stored on the channel routing itself. As a result the grid can show the wrong number. The ambient temperature box also shows a fractional value after unit conversion, for example 71.6 for 22 °C in Fahrenheit. Measure accepts only whole numbers, so that text fails. Both should show what the user can actually work with.

When the grid rows are built, column 4 takes idChannelRouting[elem].band.numberOfSpeakersInParallel. It shows that only if the value is above 0 and no larger than m_iSpeakersInParallel.Count, and otherwise it falls back to the first entry. That reads the band's count, but the routing entry carries its own numberOfSpeakersInParallel, and that is the value this row stands for. I'll read it from the routing in both the bounds check and the assignment, and keep the same range guard, because the combo column cannot display a value missing from its DataSource.

The ambientTemperature setter converts the stored logic-unit value to the GUI unit and writes the double straight into the text box. buttonMeasure_Click parses that text as a whole number and converts it back, so a non-integral result like 71.6 cannot be read. I'll wrap the converted value in Convert.ToInt32, which rounds to the nearest integer, so 71.6 shows as 72. I'll also update the comment. A test should set ambientTemperature to 22 with the non-ISO unit and expect "72". It should also check that the routing's own speaker count, not the band's, appears in column 4.